Cloud saves record the wrong played time on the slot. Instead of the actual time played, the slot gets the current time of day, so the value jumps around and can even go down. Saved games need to carry a real, growing played time so that playtime-based conflict resolution and slot display behave sensibly.

Today the save path in GPGS_controll calls SaveGame with System.DateTime.Now.TimeOfDay as the played time. That has nothing to do with the session: a save just after midnight records almost nothing. This breaks anything that relies on TotalTimePlayed, such as opening a slot with ConflictResolutionStrategy.UseLongestPlaytime. The fix is to take the slot's existing _game.TotalTimePlayed and add the seconds since the last cloud save or load, measured with Time.time against a static marker that I reset after each save and after a successful load. Reading the elapsed time from Unity's clock instead of the wall clock keeps it tied to the running game. One edge case: if no save or load has happened yet, the marker is probably still zero, so the first save counts from game start, which is fine. While I'm in the error branches for opening and reading, they should also clear the loading notice and show notification 32 rather than leave it hanging. The load should decode as UTF8 to match how the save encodes.

For the test, I extend the existing cloud save test. I read the slot's TotalTimePlayed through the same open call, wait 60 seconds in game, save again, and assert that the difference lies between 60 and 62 seconds. That pins down that the value is time played since the last save, not the time of day.